The Android profile screen cannot show the profile as a list of sections (header, bio, education, interests, contacts, affiliations, footer). The view model only exposes the raw profile. The screen needs a ready-built section model once the profile loads. Publications stay on their own tab and should not appear in this list.

Right now, when the profile arrives, ProfileInfoViewModel sets the follow- and website-button flags, stores Profile and sets IsLoaded. It does not build the sectioned tree that the Android list needs. The list's view types map onto ProfileObjects nodes: header, section, the item kinds and footer. So the adapter needs a ProfileInfoModel.ProfileModel to walk. I will build it in the same load step, right after Profile is assigned and before IsLoaded is set. That way it exists by the time the load is reported finished. The fragment could build it itself, but keeping it in the view model keeps the tree logic in core.

The ProfileModel constructor also takes evidence items. Publications have their own tab, so I pass an empty list of EvidenceItem. The new property is nullable with a private setter, because it stays null until loading completes. Like IsLoaded, it raises no change notification, so readers should wait for load state. On the fragment, the bindings array needs an explicit Binding[] type. A test should check that ProfileModel is set after load and contains no publication items.